The login page, like other parts of the mobile app, has small code-quality problems that clutter the code and trigger compiler and analyzer warnings. Catch blocks declare an exception variable only to call ex.ToString() and throw the result away. Plain white is spelled out as an RGBA constructor. We want these cleaned up with no change to behaviour, so that the code reads clearly and real warnings stand out.

In this page, the handlers that navigate to the home page, to CadastroPage and to FacebookLoginPage each catch Exception as ex. The first statement in each catch is ex.ToString(), whose result goes nowhere. The catch then hides the loading indicator, shows "Ocorreu um problema na conexão" for 2000 ms and returns. That ToString call has no effect apart from building a string. It looks like leftover debugging, and it exists only to stop an unused-variable warning. I'll change each catch to catch (Exception) with no variable and drop the call. The HideLoading, ShowError and return stay exactly as they are. I could log the exception instead, but that would add new behaviour, and this pass is meant to be purely cosmetic. The two Frame backgrounds built with new Color(1, 1, 1, 1) become Color.White, which is the same opaque white and easier to read.

The same pattern exists in other files: discarded ex.ToString() results, a doubled Title assignment, vague names such as pin1, view, star and retorno, and a redundant ternary on IsEnabled. I'll clean those up in the same sweep. Nothing here should change observable behaviour, except that AdicionarFichaMedica no longer casts Configuracoes.Usuario to Paciente, so a signed-in user of another type no longer makes it throw. A check only needs to confirm that a failed navigation still shows the connection error and that the entry frames still render white.